The TestForTortoiseOverlays action should exit 0 whenever the TortoiseOverlays key exists under HKLM\Software, even if the key has no default value, and exit 1 when the key is missing. Today that answer depends on how the runtime treats a missing default value rather than on whether the key is there.

Right now TestForTortoiseOverlays calls Registry.GetValue on HKEY_LOCAL_MACHINE\Software\TortoiseOverlays with an empty value name and "" as the fallback. It sets the exit code to 1 only if that call returns null. The comment relies on a contract: null means the key is absent, and the fallback covers a key with no default value. That is an indirect way to test whether a key exists. It works only if every runtime, probably including mono, where the tool gets launched, maps a missing default value to the fallback and not to null. A bare key created with CreateSubKey and nothing else is exactly that case.

I'd rather ask the real question. Registry.LocalMachine.OpenSubKey(@"Software\TortoiseOverlays") returns null only when the key does not exist, and it ignores values. The exit code stays 1 for missing and 0 for present, and I'll rewrite the comment to match. The test should create the key with no values and expect 0, then delete the tree and expect 1.